The end-to-end tests for the till's new-database setup have stopped working against the current program settings form and project layout. The settings window now splits its sections into tabs, and the backup section only appears when the General tab's ShowBackup option (setting 219) is switched on. The tests still fill in fields as if every section were visible at once. Two plain class references in the tests also no longer resolve cleanly. The tests should compile and drive the settings form the way a user would, so they keep guarding discount saving and backups.

The settings tests open frm_ProgramSettings, call Show, and then write straight into fields: txtDescountValue for the discount, and txtBackupPath followed by a click on btn_BackupSettingsSave for the backup. That worked while those controls were always on screen. The form now holds its sections in a tab control, integrationTab, so a field on a page that is not selected may not behave like a visible, focused control. Save handlers and validation that look at the current page could then skip the write or report the wrong thing. I want each test to select the page a user would open before touching its fields: TabP_GeneralSetting for the discount test and TabP_TabBackup for the backup test.

The backup page adds a second condition. It shows only when setting 219, ShowBackup, has Status 1 in SettingsProgram. A freshly seeded database probably has it off, so selecting the backup page alone may do nothing. Before opening the form, the backup test sets Status to N'1' for ID 219 through db.Scalar, so the page is present when the form loads. At the end it sets Status back to N'0', so later tests that share the database see the default and don't find an extra tab. I prefer writing the row directly over ticking the General tab's checkbox and saving. That click path would bring in the general save and its message box, which the discount test already covers, and this test is about the backup.

Two other tests name classes without a namespace: A_SharedClass for the internet check and InvoiceDataAcces for adding a master invoice. Those names probably now resolve to more than one type, or no longer resolve through the test project's imports. Either way the build fails before any test runs. Writing POSBuissnes.A_SharedClass and POSDataAccess.InvoiceDataAcces settles which class is meant and leaves the project imports alone. Changing those imports could shift name lookup for everything else in the test file.

Both tab assignments need to come after Show, so the tabs exist and the pages are created. The order inside the backup test matters too. The database update has to happen before the form is built, because the form probably reads ShowBackup while it loads rather than later.

After this, the tests should pin down the same things as before. The discount save reports its message through frm_Msg. Running the backup leaves exactly one till*.Bak file in the database folder, and dbName in the settings matches the test database. The internet check still uses the configured host of 127.0.0.1, and adding the invoice still brings the stock of NB2 down to 17.5. None of these expectations change. Only the way the tests reach the form and the classes does.